When a member activates their account from the registration link and picks a password, they cannot then sign in with that password. Activation should leave the account approved and holding the chosen password, so the following sign-in with that password and the SMS key code succeeds.

Activation fetches the MembershipUser by user name, calls ResetPassword to get a throwaway password, and uses it in ChangePassword to set the member's chosen one. Only after that does it set IsApproved and call Membership.UpdateUser. It then checks the new password with Membership.ValidateUser. The likely cause is the ordering. Either the provider refuses password operations on an account that is not yet approved, or UpdateUser writes back the stale user object fetched before the password change. In both cases the password the member chose does not hold. I will approve and save the user first, then reset and change the password, so nothing written afterwards can undo it.

The WebMatrix.WebData import probably has no remaining use here, because sign-in now goes through Membership and FormsAuthentication alone. I will drop it, but the project references still need a look. A test should register a seeded member with a new password, then sign in with that password and the SMS key code and land on the page asked for. A wrong password should still be refused.